The grid forms in the TelerikWinFormGriglie project do not compile. Calls still pass error strings by `ref` to `Insert`, `Delete` and similar framework methods, and the designer wires a `grd_ValueChanged` handler that the form does not define. The project needs to build again with no change in behaviour.

In this form, the save loop over association items calls `item.Delete(ref err)` when `Cancella` is set. It calls `item.Insert(ref err)` when `IdAssociazione` is -1, and collects any messages into `errori`. The framework classes now probably declare that error parameter as `out`, so these `ref` calls no longer match their signatures. Sibling forms make the same switch for `Insert`, `Delete`, `GetValore` and `salva`, which suggests the change is across the whole framework. I switch both calls here to `out err`. Existing callers probably initialise `err` anyway, so nothing more is needed at the call site. The concatenation into `errori` stays unchanged.

The designer file hooks `grd_ValueChanged`, and the handler is missing. I could drop the subscription from the designer. I'd rather add an empty handler with a short comment so the designer stays untouched and can be reopened without trouble. This handler is deliberately a no-op. The main check is that the project builds and that a save still reports disassociation and association failures the same way.